The online-course report generator has several methods that compute a result, store it in a local variable, and return that variable on the next line. One date filter also casts the registration type to int before comparing it with 1, and the cast looks like it does nothing. This noise makes the long query and spreadsheet methods harder to read and review. I want these spots tidied so each method simply returns what it builds. The report output, the filtering rules and the query behaviour must stay exactly the same.

Three methods share one shape. GerarRelatorioCursoOnlineUsuario assigns the result of ExcelReport.GenerateReport to bytes, closes the lambda and returns bytes. The method that builds the training sheet assigns a long chain of Select calls, ending in OrderBy and ToList, to abaTreinamento and returns it. The method that queries _repositorioRelatorioCursoOnlineCursos.ObterTodosLazy() with the language, course, origin and target-audience filters assigns the query to query and returns it. None of these locals is read again, logged or changed between assignment and return. They only add a name and, in two of the methods, a blank line, so I will return each expression directly.

This cannot change behaviour. The GenerateReport callback runs exactly as before, and the list is still materialised by the same ToList. The lazy query stays deferred because I am not adding any enumeration; the caller gets the same IQueryable or IEnumerable it got before. The long comment above the training chain, about each Select wrapping the previous result in a property named c and the .c hop depth, is about the chain itself, not the variable, so it stays as it is. I will leave every Select, filter and ordering untouched, since a slip in the .c nesting is exactly the hazard that comment warns about.

The fourth spot is in the registration query. In the date filter, a record passes when its DataDoRegistro falls within DataRealiazacaoDe and DataRealiazacaoAte, or when its TipoDoRegistro equals 1 and it is on or before DataRealiazacaoAte. The comparison is written as (int)registro.TipoDoRegistro == 1. I will compare registro.TipoDoRegistro with 1 directly. This only compiles if TipoDoRegistro is already an integer type, which I think it probably is, and I need to check the entity. If it were an enum, dropping the cast would not compile, because only the literal 0 converts to an enum implicitly. I would then keep the cast, or compare against the named enum member instead.

Nullability matters too. If TipoDoRegistro is a nullable int, the (int) cast would throw on null in memory, while a direct comparison just yields false. This query runs in a from/where/select that ends in ToList, and it may be translated by a LINQ provider rather than run in memory. In either case a null type should not match 1, so dropping the cast would not make any row pass that could have passed before. I still need to confirm the property type before relying on that. The operator precedence of the surrounding && and || is unchanged, because I am only removing a cast on one operand.

I considered going further, for example breaking up the long Where predicates or adding named helpers for the course filters. But the task is behaviour-neutral tidying, and restructuring those predicates is where real regressions would hide. I am also keeping the ExcelReport lambda as it is rather than pulling it out into a method, since it closes over locals.

A test should pin down behaviour, not the form of the code. For the registration filter, a fixture needs a type-1 record dated before DataRealiazacaoDe but not after DataRealiazacaoAte, which must be kept. It also needs a type other than 1 at the same date, which must be dropped, and a case with DataRealiazacaoAte null. Beyond that, a run of the full report should produce the same training-sheet rows, in the same order by NomeDoCurso, as before.